PathValidator spells out its invalid path and file-name characters as bare numbers (34, 60, 62, 124 and 58, 42, 63, 92, 47). A reviewer cannot tell which characters are blocked without an ASCII table. The sets should read as the actual characters, with behaviour unchanged.

Right now InvalidPathChars starts from an int array of 34, 60, 62 and 124. It appends the control codes 0 through 31, casts every value to char and collects the result into a list. InvalidFileNameChars takes 58, 42, 63, 92 and 47, casts them the same way and concatenates InvalidPathChars. The numbers are correct, but they are opaque. I'd like to write them as '"', '<', '>', '|' and ':', '*', '?', '\\', '/'. Those map to exactly the same code points, so nothing about membership or order changes.

I could switch the arrays to char[] and drop the Select. But InvalidPathChars concatenates Enumerable.Range, which produces ints, so keeping int[] with implicit char-to-int conversion changes the least. The backslash needs escaping. The field order that the doc comment warns about stays as it is. A test should assert that both collections contain the same characters as before, including the control codes.